When clearance matrix constraints are imported per layer, the per-pair override clearances are not stored on the clearance rule itself, so they are lost. Also, the directive traceback string is recorded even when the import failed. Both should only reflect what was actually imported.

In the per-layer clearance loop I fill in a clearanceConstraint and then hand it to layerInfrastructure through SetState_RuleOnLayer. Only after that do I check whether layerInfrastructure is an IPCB_Rule1 and push the override clearance pairs into it. That check targets the wrong object. The override pairs belong to the per-layer clearance rule, not to the layer container. There is also a question of order: if SetState_RuleOnLayer copies or snapshots the rule, data set later probably never reaches it. So I cast clearanceConstraint to IPCB_Rule1, set its data from GetOverrideClearancePairs, and only then register it on the layer. A test should confirm that the rule stored for a given layer carries the override pairs.

Further down, ruleData.ImportedDirective is set whenever constraintDirectiveOwner is non-null. That happens even when the constraint was not imported, and the nearby comment says ruleData is unusable if Create failed. I add the constraintImported guard so the directive string is written only for rules that were actually created. A test should check that a failed import leaves ImportedDirective unset.